When the gateway sends several frames close together, some get lost. If a screen is still handling one logger detection, the frames that arrive meanwhile are often never detected. The last byte in the buffer is also never examined. A wake-up-finished frame that arrives packed with other bytes is not recognised. Every frame the gateway sends should be parsed and reported, whether frames arrive one per receive event, several in one event, or while a detection handler is still running. Otherwise loggers silently go missing from a wake-up session.

ParseResponseData walks the received bytes with `for (i = 0; i < dataReceived.Count - 1; i++)`, so the final byte is never looked at. When a complete message is found, it removes the consumed bytes from the front of the list with RemoveRange(0, …) but keeps going from the current i. Every remaining byte has just shifted down, so the scan skips over the start of the next frame. The frame-type handling has the same fault. For a detected logger it advances `e` by 10 and then removes 11 bytes from the front. For the other frames it advances by `msgTrans.Length - 1` after removing bytes. The wake-up-finished check compares the whole of msgTrans to a fixed 9-byte hex string, so it only matches when nothing else follows in the same batch. After parsing, DataBuffer is cleared. ComServiceComServiceDataReceived appends to the same list from the serial receive thread with no coordination at all.

The skipping and the race together explain the losses. When a detection handler blocks, for example on a UI thread, the serial side keeps appending. Those bytes are either thrown away by the final Clear or land while the list is being mutated. Since the code already assumes every message starts at index 0, the simplest correct fix is to restart the scan at the front after each removal. That means i = -1 with messageCounter reset, and e = -1 in both frame branches, instead of trying to recompute offsets. The wake-up check should compare only the first 9 bytes, and the loop bound should become `i < dataReceived.Count`.

For the concurrency, I want arriving bytes to wait rather than be dropped. So ParseResponseData takes the monitor on DataBuffer for its whole run, and the receive handler locks it around AddRange. The receive thread then blocks until parsing and the Clear are done, and its bytes survive into the next parse. Partial frames are still discarded at the end, as the existing comment states. The ParseResponseData path probably runs with DataBuffer as its argument, which is worth confirming. Holding the lock while events fire means the serial driver buffers bytes in the meantime. That buffer is why the serial service's receive read has to grow past its fixed initial size instead of overrunning it.

A test should start transparent mode, subscribe to GatewayLoggerDetected with a handler that sleeps on the first call, run a wake-up session, and assert that all 12 expected loggers are detected.